The form's designer-generated layout code ties unrelated values to layout constants. The indicator bar's background gray is built from the subtitle region height constant. The width of the extend left/right panel and its knob, center, top and bottom parts comes from the indicator region height constant. This makes the form awkward to open and edit in the Windows Forms designer. It also means that retuning a region height would quietly recolor the indicator bar and resize the extend panel. The gray should be a fixed 64,64,64 and the panel width a fixed 24, with no link to either height.

In InitializeComponent, IndicatorBar_Inst.BackColor is built with Color.FromArgb, passing CONST_SubtitleRgnHeight as the red, green and blue channels. The ExtendLeftRightPanel and its four children (ExtendLeftRightPanelCenter, ExtendLeftRightPanelKnob, ExtendLeftrightPanelBottom, ExtendLeftRightPanelTop) take their width from CONST_IndicatorRgnHeight. The heights stay literal: 403, 367, 367, 19 and 17. Only the width and the color channels go through the constants.

The two constants probably hold 64 and 24. Someone likely swapped matching literals for the names because the numbers happened to be equal. That match is the only thing linking them. A gray level has nothing to do with how tall the subtitle region is. The thickness of a docked side panel has nothing to do with the indicator region's height. If either constant changes, the indicator bar's color shifts and the extend panel's width changes with it. Nobody would expect that from editing a height. There is a sharper case too: FromArgb accepts only 0 to 255 per channel, so a subtitle height above 255 would throw while the form is being built.

InitializeComponent is also the method the designer reads back and rewrites. The designer's serializer handles literal values reliably. References to class constants in this method are unlikely to survive a round trip. At best they get turned back into numbers the next time someone saves the form. At worst the form fails to load in the designer. So the designer region should hold plain values.

I can see two ways to untangle this. One is to add separate, properly named constants for the indicator gray and the side panel width. The other is to put back plain numbers. Named constants would still sit inside designer code and hit the same round-trip problem. Setting these values in the constructor after InitializeComponent would hide them from the designer's property grid. The simplest fix is Color.FromArgb(64, 64, 64) for the indicator background and a width of 24 for all five extend panels. Those are the values the constants almost certainly supply today, so the running layout should not change. I'll confirm the constants' actual values before committing, so this stays a pure decoupling and not a visual change.

The five panels must get the same width. The outer panel is docked right, and its children are docked Fill, Top or Bottom inside it. If one child ends up with a different design-time width, the designer shows a mismatch before docking fixes it at run time. The constants themselves stay. They probably still drive the subtitle and indicator region layout elsewhere in the form's code-behind, and I'll check those uses so they keep working. I'll also search the rest of InitializeComponent for any other spot where a region constant has slipped in.

To verify, the form should open in the designer without errors, and saving it should leave these lines unchanged. At run time, the indicator bar's BackColor should equal the color from 64, 64, 64. ExtendLeftRightPanel and its knob, center, top and bottom children should each report a width of 24. A good regression check is to change either region height constant temporarily and confirm that neither the color nor the panel widths move.